The battle-start test for a run on the board can fail for the wrong reason. It checks that the enemy's HP equals its data's max HP once the player's turn arrives. A dice ability that now hurts its own owner can lower the monster's HP before then. I want the normal-mode stats checked before either side casts a die, with the rest of the test still holding.

Right now the test clicks Go and runs until `Game.PlayersTurn`. It then asserts that the enemy's `RoleState.MaxHp` and `Hp` both equal `data.MaxHp`, and that the HP bar text reads max over max. That only held while no die could touch the monster's HP before the player acts. The ability cast that used to target `Owner.Enemy` now targets `Owner` itself. If the monster moves first and a die of this kind lands, its HP can drop below max by the time the player's turn starts. I don't want to pin dice or turn order just to dodge this. The point of the test is that the level formulas leave the data's values unchanged, so I check HP at the first turn's start. That means running until the state is `Main: Battle/PlayerAction` or `Main: Battle/EnemyAction`, whichever side opens.

After that I keep running to the player's turn. I append those states to the same list, so the `Main: CellEvent` and `Main: Battle/PlayerAction` assertions still see the whole run. The attack and AI checks stay where they are. The HP bar text can't assume max HP any more. It should show the enemy's current `Hp` over `data.MaxHp`, so the test still confirms the bar matches the state. The expectation of no engine exceptions stays at the end.